Maths expressions in settings give wrong results or fail to parse when the machine's regional settings are not English-style. For example, a locale might use a comma as the decimal mark or a semicolon as the list separator. Expressions should evaluate the same way on every machine, regardless of locale.

Two places depend on the current culture. When a named constant appears in the expression, it is spliced in as " const:NAME{value}" using plain interpolation, so the double is formatted with the current culture. In a culture with a comma decimal mark, 9.80665 becomes "9,80665", which the evaluator probably cannot read. Separately, the loop that splits a two-argument function looks for CultureInfo.CurrentCulture.TextInfo.ListSeparator.First() at paren depth zero. That means an expression written with commas won't split under a culture whose list separator is a semicolon.

I could try making the whole evaluator culture-aware, but the expressions are written in English form. Fixing both spots to invariant behaviour is simpler: format the constant with CultureInfo.InvariantCulture, and split arguments on a literal ','. The invariant decimal mark is a dot, so it cannot be confused with the comma separator. I still need to check the other numeric parsing paths for similar current-culture use. A test should run under a culture such as de-DE and check that a constant is formatted with a dot and that two-argument functions split on commas.